The record-parsing code that unpacks the monitor's physiological data buffers is noisy. Nearly every `Array.Copy` call wraps both byte-array arguments in an explicit `(Array)` cast. The casts add nothing and make the long runs of shift-and-parse lines harder to read and review. I'd like this class and its sibling parsers cleaned up so the copy calls read plainly. Every field must still be parsed exactly as before, since any change in offsets or lengths would silently corrupt patient data values.

The method fills each group in a fixed order: ecg, the four pressure channels in p1234, nibp, the four temperatures, SpO2, co2, o2, n2o, aa, flow_vol, co_wedge, nmt, ecg_extra, svo2, then the two p56 channels, and finally two reserved bytes. It first copies the input into a 290-byte scratch buffer, skipping past ecg_group.size. After each group reads from the front of that buffer, it shifts the buffer left by that group's size. Every one of those copies casts both `byte[]` arguments to `(Array)`.

Those casts do nothing. A `byte[]` converts implicitly to `System.Array`, so the compiler resolves to the same `Array.Copy(Array, int, Array, int, int)` overload with or without them. Removing them changes nothing at runtime. The overlapping in-place shifts, where source and destination are both sourceArray, keep working the same way, because `Array.Copy` already handles overlap correctly whichever way it is called.

I considered going further. The repeated "parse, then shift left by the group size" pattern could become a running offset passed to each group, or a small helper that does both steps. That would be a real restructuring, though. Each group's `GetDataFromByteArray` probably reads from index 0, so an offset-based approach would mean changing every group type. It would also put the exact byte layout at risk, and that layout is the thing that must not move. For now I only want the noise gone. Dropping the casts keeps every argument, offset and length character-for-character identical apart from the cast text, which makes review simple.

The edge cases stay exactly as they are, and I am not touching them here. The first copy's length is `dataArray.Length - ecg_group.size`, so a short input leaves zeros at the tail of the 290-byte buffer, as the existing comment says. A too-long input would still make that copy throw. The p56 channels still come after svo2, not next to p1234. The final copy still moves exactly 2 bytes into `this.reserved`. I need to make sure I only remove the casts and don't reorder or retype any argument while editing these near-identical lines.

The same cast pattern appears in the sibling parsers, so they should change together for consistency. dri_phdb strips its 4-byte time prefix the same way. ext2_phdb and ext3_phdb run the same shift chain over their own groups. While I'm in there, DatexNumericRecord hard-codes 278 as the subrecord size in three places: the buffer allocation, the `40 + index * 278` offset and the copy length. It is clearer to use a single named size constant, and I should check that its value is 278. Renaming its temporary from dataArray1 to something like subrecord also helps. dri_wf_req has a redundant `(byte)` cast on a value that is already a byte, which is the same kind of noise. Other parsers probably follow the same pattern and are worth a look.

Since the intent is zero behavioural change, the test to rely on is a round-trip parse. Feed a fixed, fully populated byte buffer through the record parsing, and assert every group's fields and the reserved bytes against known values. Include the p56 channels and the 2 reserved bytes at the tail. Add a short input to pin down the zero-filled tail. For DatexNumericRecord, check that all five subrecords are sliced starting at byte 40 with the correct stride.